The sticky grenade now stands in for the frag grenade as a consumable: it is sold on the equipment store's grenades tab and shows up in mission drops. Nothing yet checks it end to end. A player should be able to buy two for 200 soft currency, throw one in a mission room that offers it, and have it stick to the guard it hits. The blast should then kill that guard and a second guard inside its radius. We need a gameplay test that holds this flow in place, so that a regression in the store, the inventory count, throwing or the blast gets caught.

The gameplay tests can already boot the game, play a mission with spawned guards, and record deaths through a Recorder. The economy tests have a private helper that finds an item's big plate on the equipment store and taps its buy button, or its sale button when the item is on sale. Opening the equipment store takes a chain of steps in those tests: the bottom board's store button, then the "consumables" category plate. Nothing covers the sticky grenade beyond its name appearing in the mission drop dialog. That name is changing from "Frag grenade" to "Sticky grenade" in the dialog assertions elsewhere.

I want one test that runs from purchase to kill. I'll reuse the existing paths instead of faking state. The store part needs the open-store chain, so I'm moving it into a shared OpenEquipmentStore helper on TestPrefabs. I'm also making BuyOnBigPlate internal so a second test class can call it; copying it would let the two drift apart. On the store I tap the "grenades" tab, run a frame, and buy "si_sticky_grenade". Then I check that soft currency ends at 800 and that the count of "sticky_grenade" rises by 2. I compare against the count read before the purchase, because the booted profile may already hold some.

For throwing, the HUD is a scene, so I won't try to tap its grenade button. I'll drive PlayerUsableWeaponController directly, which is what the button does. StartUsing with CountableItemType.sticky_grenade takes a ready callback, so I run frames until it fires, with a bounded RunUntil, and then call Throw with the camera's forward and the target unit. That goes in a small static helper next to Spawn and Enemies so later consumable tests can use it. Right after the throw the inventory should show one fewer grenade.

For the scenario, Mission_7's hall is the room that offers the grenade. I spawn two guard_assault_l1 units at posts (0,0,10) and (3,0,10). The second guard sits 3 m from the first, which is inside the grenade's 5 m blast. The test should pin down that both die and in order, target first and then the one beside it, within a bounded number of frames. It should also check that the engine logs no exceptions. EndMission in the finally block cleans up even when the recorder was never created, since it starts as null. The new test needs System.Linq for the Single lookup on the category items.